The dashboard catalog no longer compiles against the updated binding type. ResolvedDashboardBinding's constructor now takes an extra argument, and SupportsDateRange can probably no longer be assigned after construction. Field bindings should resolve and report date-range support exactly as before.

Today the field-binding branch builds ResolvedDashboardBinding with four arguments: slot, field type, attribute and field. It then assigns resolved.SupportsDateRange afterwards. The record probably gained a fifth constructor parameter, and the property seems to have become init-only, so both the call and the later assignment break. I pass null for the new parameter because this path has nothing to supply for it. I move the SupportsDateRange expression into an object initializer, which is one place an init-only property can be set. I keep the precedence comment. The condition still reads as (Date or DateTime) together with the slot declaring "dateRange", and I am not rewriting its logic here.

Other call sites need the same kind of fix. These include the interaction scope, the timing preview request, the SavedFilter.CaptureTemplate arguments, the renamed xlsx named arguments, and MatchesField now living on ExchangeFieldProjection. A test should confirm that a Date or DateTime field on a slot declaring "dateRange" reports SupportsDateRange. It should also confirm that a non-date field, or a slot without that interaction, does not.